The ProductInfo view model no longer builds against the current Infrastructure library. The application event types are not found through the existing import, and the progress window type it asks for on device selection is not accepted. It should build again and show progress the way the rest of the application does.

The view model imports NorroBex.Infrastructure.Events.ApplicationEvents as a namespace. ApplicationEvents is probably a class holding nested types, so that import resolves nothing. Other files that use it are moving to a static import, and I do the same here. On device selection the code closes any open progress window with CloseProgressWindow(1), then creates one with ProgressType.POPUP and shows it. POPUP probably no longer exists in ProgressType. The grid cell factory in the same module is moving from MODAL_EX to APPLICATION, so I use APPLICATION here too. I prefer that to adding POPUP back to the enum, which would leave the modules using different names for the same kind of window.

The close-then-create-then-show sequence stays as it is, so only one progress window should appear. I still need to check how the progress window service treats APPLICATION, for example whether it blocks input the way the old type did, and whether other POPUP users need the same change. A test should cover two things. The module should build against Infrastructure. Selecting a device should open exactly one progress window, which closes when processing ends.